In the handler that resolves duplicate function assignments between the signal-slot combo boxes, the loop variable is called `curssarray`. That name says nothing about what it holds, a single ComboBox out of `cmbArray`, so the conflict-resolution code is harder to read. It should get a clear name. Behaviour must stay exactly the same.

The loop walks `cmbArray` with a counter `cursor`. For each slot up to `intlastIN`, other than `bytSCnum`, it looks for a combo whose SelectedIndex matches the sender's and is not `intUnassigned`. On OK it sends `strAry[index] + " 0"`. If the function string begins with "IN", it clears that slot's `chkSCIN` checkbox, and then it resets the combo to unassigned. The variable `curssarray` is used in each of these steps. It reads like "current ss array", but it is one combo box, and that misleads anyone reading the duplicate check or the command send. I'm renaming it to `curcmb`, which matches the `cmb` prefix on `cmbArray`.

This is a pure rename inside the foreach scope. I'm not folding the repeated `strAry[curcmb.SelectedIndex]` lookups into a local. The IN check and the SendCmd both read the index before it is reset, so the order matters, and restructuring risks changing that. Nothing outside the loop refers to the name. The compiler will catch any use I miss. No new test is needed beyond confirming that the duplicate-assignment prompt still clears the other slot and its IN checkbox.